The field names in the start-screen girl animation code are misleading. Two floats holding the top Y position used to place the start group and the Q-style girl image are called `vector2Jump` and `vector2Jump_Q`. They are plain floats and are not jump vectors. The same code also stores the tween results in local variables that are never used. This sits alongside a wider naming cleanup in the project. The goal is to make these names say what the values actually hold and to drop the dead locals, with no change to the animation behaviour.

Right now the class keeps two float fields, `vector2Jump` and `vector2Jump_Q`. Both are filled in the setup method by calling `getTopPosition_Y` with the rect height of `rectTransformStartGroup` and of `rectTransformImageGirl_Q`. The reset path reads them back to park both transforms at that top Y, keeping their original local X. The sequence that plays once the bomb opens reads `vector2Jump` again as the target of `DOLocalMoveY`. The values are Y coordinates returned by a helper whose summary says it gets the top position y. The `vector2` prefix and the word "Jump" don't match that. A reader would expect a Vector2 and some jump distance, and neither is true.

I'm renaming them to `fTopPositionY` and `fTopPositionY_Q`. The `f` prefix for floats and `vector2` for Vector2 values already appear in this file (`vector2LocalGirl`, `vector2LocalGirl_Q`), and `fPositionX`/`fPositionY` are being used in the magic girl manager too. "TopPositionY" also lines up with the name `getTopPosition_Y`, which ties each field to where its value comes from. I thought about turning them into Vector2 fields to fit the old prefix. That would store an X that the code never uses, since X always comes from the `vector2LocalGirl` fields. Renaming is the smaller and more honest fix.

Inside the nested `OnStart` callback there are `DG.Tweening.Tween tween_a` and `tween_b`. They take the return values of `DOScaleY` and `DOLocalMove` and are never read again. I'll call the tween chains as plain statements. DOTween starts the tween when it is created, not when the result is assigned, so dropping the assignment leaves the delays, loops and `OnComplete` callbacks as they are. The same goes for the one that calls `magicGirlManager.tweeningLoopMagicGirl(true)`.

Every use of the two fields has to be updated: setup, the reset method, and the `DOLocalMoveY` in the bomb-open sequence. Both are private, so other classes can't refer to them. I should still search the project for the old names in case reflection or a serialized reference points at them. They aren't marked `[SerializeField]`, so no scene data should depend on them. `tweenStartGirlLoop` and the other fields keep their current names.

Since this only renames things, a test should check that behaviour stays the same. After setup `rectTransformImageGirl_Q`, and after a reset both it and `rectTransformStartGroup`, should sit at their original local X, and their Y should be the value `getTopPosition_Y` gives for their rect heights. After the bomb-open sequence, the start group should tween back to that same Y. The Q-girl scale yoyo should still end by turning the magic girl loop back on. In practice I'll check this by running the start animation in the editor and by confirming the project compiles with no leftover references.